The horse configuration table no longer loads correctly. The exported data now probably places the name and level columns directly after the horse id rather than in their old alphabetical spot, but the horse config reader still expects the old order. As a result q_name, q_level and every column between and after them come out wrong. The reader needs to follow the table's actual column order so every horse field loads with its real value. The same reordering also affects the other config classes exported alongside it.

Right now the horse config's reading() takes horse_id first and then reads the rest in alphabetical order. It reads q_level after q_layer and q_name after q_model_unlock. The method's doc comment says it reads columns in table order, and string columns keep only their string-table index. So the read sequence must match the row layout exactly. If the table now puts q_name and q_level right after the key, every read from horse_item_id onward is shifted. A string index may be taken as an int and an int as a string index. The error then runs through the rest of the row, not just the two moved fields.

The fix is to read idx_q_name with ReadStringIdx and then _q_level with readInt, directly after idx_horse_id, and to drop their old reads. I also move the field declarations to the same position so the class layout matches the read order. I don't want to add extra logic to work out the order at runtime. These classes are plain fixed-sequence readers, and the other config classes are getting the same reordering: item-style tables also move q_type, and the dungeon table moves group, map id and level range. So I keep the horse class consistent with them. The getters and setters keep their lazy GetString behaviour.

A test should build a horse row in the new column order with distinct values for each field. It should then check every property after reading, not only q_name and q_level. The fields that follow the moved ones, such as horse_item_id, q_attack, q_layer, q_maxHp, q_model_unlock, q_skill and q_speed, are where a misalignment would show.